When the deductor details are exported to the worksheet, the alternate contact fields land in the wrong rows. The alternate TAN registration number is overwritten by the alternate email. The alternate telephone sits in the row meant for the alternate STD code. One row gets the STD code a second time. Each alternate field should appear once, in its own labelled row, just above the AIN number, so the exported sheet reads correctly.

Right now the block after the POA/DDO registration rows writes txtaltTanRegNo to row 55, txtaltSTDCode to 56 and txtaltTelephone to 57. It then writes txtaltEmail to row 55 again, which clobbers the TAN registration value. It also writes txtaltSTDCode a second time, to row 59. Nothing goes to row 58, and the email never reaches a row of its own. Row 54 holds the DDO registration and row 60 holds txtAINNo, so the four alternate fields belong in rows 56 through 59: TAN registration, STD code, telephone, email. I'm shifting them to that sequence and dropping the duplicate STD code write. I'm not keeping the duplicate somewhere else, because it was clearly an accidental copy of the STD code line.

I should still check against the label column that row 55 is meant to stay empty or belongs to something else, and that rows 56–59 carry the matching labels. If row 55 was supposed to carry data, this shift would be off by one. The DDO/POA rows are written inside a condition, but the alternate rows are written unconditionally either way, so that branch doesn't matter here. The column-width fitting runs after all values are written, so it picks up the corrected contents without change. A test should fill each alternate textbox with a distinct value and assert that rows 56, 57, 58 and 59 hold TAN registration, STD code, telephone and email respectively. It should also check that row 60 still holds the AIN number and that no value appears twice.